The coroutine that plays the player's hit reaction is named `Waitforjeb`. The name is unclear and does not say what the routine does, which makes the collision code hard to read for anyone maintaining it. Give it a name that describes its purpose: briefly showing the player taking damage. Gameplay behaviour must not change.

In the trigger handler, each enemy case (Enemy, Enemy2, Enemy3) starts `Waitforjeb` and then takes one HP from the GameManager's playerHP. The Enemy and Enemy2 cases also destroy the enemy after a one-second delay. The coroutine sets the animator bool "takeda" to true and waits 0.2 seconds. Presumably it resets the flag after that, but I should check the rest of its body. So it is a damage flash, and its current name hides that. I'll rename it to `ShowDamage` and update all three `StartCoroutine` call sites. Adding a wrapper method or leaving the old name as an alias would keep the confusion alive for no benefit.

The method is public, so other scripts or serialized references might call it by name, for example through string-based `StartCoroutine` or `SendMessage`. I need to search the project before renaming, although I expect nothing else uses it. The animator parameter "takeda" has an unclear name too, but renaming it would also mean editing the animator controller, so I'll leave it. For verification, a play-mode test should confirm that each enemy tag still sets "takeda" and reduces playerHP by exactly one on contact.